In the spinning-top item script, the method that shows the floating "+gold" popup after a collision with another top is called UptateSetXY. That name is misspelled and says nothing about what the method does, and the popup component inside it is named as if it were a bar. Anyone reading the collision handler cannot tell that it pays out gold. Please give the method and its local a name that says what they really do. Gameplay must not change: same popup, same movement, same coin credit and vibration.

Right now the collision handler creates a pengzuang effect at the contact point and then calls UptateSetXY. That method builds the "addgold" component from the MainUI package, adds it to GRoot, vibrates and sets the title to "+" plus the gold. It places the popup above the top's screen position, tweens it 200 px upward over one second, and on completion calls MainPanel.Instace.OnGetGold(gold) and disposes it. None of that involves setting X/Y in any useful sense, and the local gcom_bar is a gold popup, not a bar. The names are the only problem here.

I'm renaming the method to OnShowAddGold. That matches the On-prefix style the project already uses, for example OnGetGold and OnVibrate. I'm renaming gcom_bar to gcom_gold everywhere it appears, including inside the tween's OnUpdate and OnComplete lambdas, so no stale reference is left behind. I'm not restructuring the method or touching the tween logic, because that would mix a behaviour change into what should be a pure naming cleanup. The same kind of fix is going into other files, where a y-position was called time, gold was called _date and a diamond total was called _gold.

The method has no access modifier, so it is private. Its only caller is probably the collision branch in this class, which I'm updating too. I still need to search the project for anything that calls it by string, such as SendMessage or Invoke, because a rename would break that silently. To check the result, I'll make two tops collide and confirm that the popup shows the right amount, floats up, credits the coins when the tween finishes and then disappears, just as before.